The p006/p007 tests (the balloon DIY and the kitchen cleaning) only pass because the test body rearranges the loaded scenes. It adds a collider to the rope box and moves it, re-parents the balloon into its tool panel, moves the floor stain and the ash stains, re-parents the mop's and towel's cleaning points, and rubs the stains through a hand-built "finger" object. The tests should instead drive the pages the way a player does, with plain taps and drags, against scenes that already have this layout when they load. That way they check the game rather than a layout the test builds itself.

Right now the p006/p007 test does layout surgery between its gestures. After reaching p006 it looks up ropeBox, gives it a BoxCollider, and moves it to (-0.8, 0, 0). It also reparents balloon3344 under balloonPanel. On p007 it puts dirty001 at (0, -0.5, 0), sets mop and towel as the parents of clean_pos and towelClean_pos, and places ash00n and ashwater00n at 0.5n-1 on x and 0.5 on y. It then rubs each stain by moving a scratch "finger" GameObject to five offsets in a 768-pixel-to-two-units conversion and calling TouchInput.Drag directly. None of this is gameplay. It fills in what the scene layout should already provide, so the test is tied to world coordinates it computes itself.

The layout belongs in the scene wiring table that runs as each scene loads. There I am registering p006 and p007 handlers. RopeBoxAndBalloon places the rope box at the centre with a depth argument of 100 and puts balloonPanel at 300, 0. StainsAndTools puts dirty001 at 0, -200 and the ash and ashwater stains at 200n-400, 200, and it reaches mop/clean_pos and towel/towelClean_pos. I still need to check whether Place's third argument really yields a collider box for ropeBox as the old code added by hand. I also need to check whether At alone is enough for the re-parenting. Putting the layout in one place serves every test that visits these pages, and it is the same move the Libby tests make for p001 and p004.

With the layout in the scenes, the rub becomes ordinary drags: "drag towel ashwater00n" with an offset string. I target ashwater rather than ash because ashwater is what is visible after the bottle pass. The two share a position anyway. The offset list drops to four points ("0 0", "-25 -25", "25 -25", "-25 25"). The old loop also rubbed at "25 25", and I need to confirm four rubs still clear each stain. The old null check on towel goes away, so the towel has to stay findable through the whole loop.

The assertions stay as they are: one lit star after the trash, two after the cleaning, and then p007_002 as the active scene after the final wait. These are what the test must still pin down, now with no per-test positioning, so a misplaced stain or tool in the scene wiring fails the test.